When checker results are exported to Excel, some text values do not stay as text. The modal summary shows mode counts such as "1 / 12", and in the workbook these probably end up as a date or some other converted value instead of the literal string. Every non-numeric cell should reach the sheet exactly as it appears in the checker's result. The export test should also cover the modal summary sheet so this stays fixed.

In the export loop, each cell goes through `Util.ToD`. If that gives a real number and the text is not "—", the cell gets the double, so Excel can sort it as a number. Everything else falls through to `cell.Value = row[c]`. With ClosedXML, assigning a string through the `Value` property probably lets the library guess a type from the text. A string like "1 / 12" is not a number to `Util.ToD`, but ClosedXML can read it as a date and store it that way. That corrupts the modal summary's mode count. The likely cause is that `Value` assignment, not our numeric check.

The fix is to keep the numeric branch as it is and write the fallback with `cell.SetValue(row[c])`, which should store the string as text without guessing. I could instead make the numeric check stricter or add a prefix to the value, but the bug is not in `Util.ToD`. A prefix would also change what the user sees. The "—" placeholder already goes through this branch, so it should still be stored as text.

For the test, I call `checker.Modal` with its two out results and add the summary as a fourth sheet. The sheet-name assertion must then list four names. I also assert that row 2, column 3 of that sheet reads back exactly "1 / 12". The existing check that the rigid-zone "—" cell has the Text data type stays in place.